When the service restarts on a database that already holds users and wallet accounts, the new wallet and IB commission start out knowing none of those users. A BALANCE account opened before the restart cannot be found, so an IB commission credit goes to an empty account number, and IB reports cannot name the client. After a restart, both should know every existing user and their accounts, and a commission credit with no BALANCE account should be logged instead of attempted. Separately, starting the service with a path to an INI file that does not exist should stop at once with a clear message and exit code 2.

The constructor builds each library in turn. The wallet comes from the DB config and its own log. The AFL commission follows. The IB commission is built only when oConfig.oMT_DLL_Path carries a path, and it then gets its Evt_WLT_Trans handler before INITIALIZE_IB_COMM runs. Nothing gives the wallet or the IB commission the users already in tbl_Users. They probably only learn about users through their own calls during a run, so after a restart their lookups are empty. CREDIT_IB_COMMISSION asks oWallet.GET_USER_ACCOUNT_BY_TAG(Profile, "BALANCE") and passes oAccount.Account straight to MAKE_WALLET_CREDIT, even when that account is empty.

The wallet accepts a hashtable of STRUCT_MASTER.CMT_USER_INFO keyed by profile through INITIAL_WALLET_PR. The e-mail sits inside oContact, which is where its readers probably look for it. The IB commission takes a hashtable of StructCRMLib.TRX_PROFILE through INITIAL_USER_PROFILE_HASH. I could let each library query the users itself, but both need the same rows. So I read tbl_Users once in the service and fill both tables from that one query. I select ProfileID, First, Last, Email and Phone, skip rows whose ProfileID is null, and key both tables by the integer profile. The connection string comes from the same oDB fields the libraries already receive: DataSource, UserID, Password and InitialCataLog, with a 30-second connect timeout.

Order matters. The wallet has to get its users right after it is built. The IB commission has to get its profiles before INITIALIZE_IB_COMM, because that step probably already resolves names. Null First, Last, Email or Phone values pass through Convert.ToString, so they become empty strings rather than throwing. If the read fails, for example because the database cannot be reached, I log the message as an error and carry on. The tables are then empty, which is the same as today, and the service still starts. A successful read logs how many users it loaded.

Even with the users loaded, a referrer may still have no BALANCE account. Crediting an empty account number makes no sense. In that case CREDIT_IB_COMMISSION should log an error naming the profile, the remarks and the amount, and return without calling MAKE_WALLET_CREDIT.

The INI check belongs in Main, after the argument-count check. If the file at args[0] does not exist, I write "NxService: no INI file at " plus the path to stderr and exit with code 2, the same code the usage message uses. Without this check the service probably fails later inside config parsing with a less helpful error. The new imports are System.Collections for Hashtable, System.Data.SqlClient for the reader and System.IO for File.

The tests should pin down the restart case end to end, using its own fixture so that no other test touches that database. The test inserts a user with an e-mail, opens a BALANCE account through the running wallet, and then builds a second service on the same INI. That second service should return the same account and e-mail from GET_USER_ACCOUNT_BY_TAG. Crediting that account should return a reference and leave the balance in tbl_User_Account_Lmt. An IB client report filtered on that profile should carry the user's first name. A second test runs the executable with a missing INI path and checks exit code 2 and the exact stderr text.